When the common object ID service cannot be loaded, the common object ID tests leave their working contexts open. The service is fetched while the test class is being built, and xunit does not dispose a test class whose constructor throws, so a load failure strands the root and working contexts for the rest of the run. That can disturb later tests and hides the real cause. A failed service load should show up as a normal failure of the affected test, and the contexts should always be closed exactly once, whether the load works or not.

Right now `CommonObjectIdTests` fetches `ICommonObjectIdService` in its constructor through `m_Contexts.Load` and keeps it in `m_Service`. If `DlcManager.Load` throws there, xunit never calls `Dispose`, so `Context.Close()` and `Root.Close()` never run. I want to tackle this from two sides. First, `CommonServicesContexts.Load` catches the failure, disposes the contexts itself and rethrows. That helps any caller that loads during construction. Second, in this test class I replace the constructor and the field with a `Service` property that calls `m_Contexts.Load` when it is read. A load failure then happens inside the test method, where xunit reports it against that test and still disposes the class.

Putting the load in a property means each access calls `Load` again, and several tests read `Service` more than once. I expect the DLC manager hands back the same loaded service each time, and the stable-ID round trip depends on that. `ResolveCommonObjectId` has to work on a service obtained separately from the one that produced the ID. I still need to check that repeated `Load(serviceId, true)` calls are cheap and idempotent. Caching the result in a lazy field would avoid the repeat calls, but the plain property keeps the class simplest, so I'll start with it.

Because `Load` can now dispose the contexts and xunit will dispose the class afterwards anyway, `Dispose` has to be safe to call twice. I'll guard it with an `m_Disposed` flag so the second call returns early instead of closing closed contexts. If `Service` is read again after a failed load, it would try `Load` on a closed context. The test is already failing at that point, so that is acceptable. A test worth having loads a bogus service ID and asserts that the exception comes through, that the contexts end up closed, and that a following `Dispose` does nothing. The existing round-trip, text/stream and vanished-object tests should keep passing unchanged.